In the slot-lookup code, the local that holds each provider's available slots is called `ava`, which tells a reader nothing. It is the same in both places where slots are gathered per resource. Give it a descriptive name so the merge loops are easier to follow, with no change in behaviour.

Two methods loop over the resources in `cpr.Resources`. For each one they call `AvailableProviderSlots(cpr, lFrom, lTo, UnixConvert.ToMinuteTimeSpan(duration), resource.Id)`, store the result in `ava`, and iterate it to merge equal slots into `result.TimeSlots`. The name `ava` is an unclear abbreviation. It hides that these are one provider's slots before the merge, which matters in the first method, where the comment explains that entries from different providers are merged. I am renaming it to `providerSlots` in both places. The same kind of short-name cleanup is being done in other files (`rcs`, `clUpper`, `b`, `wd`), so this fits that effort.

I am only renaming the local. The call arguments, the loop body, and the equality check through `Equels` stay as they are. The oddly spelled `Equels` is outside this change. `providerSlots` has to be checked for clashes with other locals in each method's scope, or the build fails. Behaviour does not change, so no new test is needed. The existing slot-merging tests, if there are any, should still pass.